When the window that starts a background printer lookup is closed before the lookup finishes, the worker thread throws as it tries to hand its results back to the closed window. The exception goes unhandled on that thread and can take the whole application down. The lookup should still complete and keep its results, such as the printer name, readable from the lookup object, with nothing thrown. Also, USB port settings built from a parameter string must work even if no default-constructed settings object was created first.

When the lookup in Obj_Ult_ThdReaA finishes, it calls M_txtPrtVpid.Invoke to run ThdCompleted on the UI thread. Invoke blocks until that runs, and it throws if the text box's handle was never created or has been disposed. Nothing catches this, so closing the form mid-lookup leaves an unhandled exception on the worker thread. The results are already stored on the object at that point; only the UI update is lost, and with the form gone there is nothing to show it on anyway.

A check of IsHandleCreated or IsDisposed before calling Invoke is tempting, but the form can close between that check and the call. So I'll wrap the Invoke in a catch of InvalidOperationException, which also covers ObjectDisposedException because it derives from it. I'll keep the catch that narrow so other failures still show up. Separately, USBSettings(string) never calls MessageFromResourcesMine. Its static strings, strAuto among them, stay empty unless a parameterless instance was built earlier. A lookup that starts with no prior setup probably depends on those strings, so the string constructor should load them too, and the parameterless constructor's comment needs updating.

The existing test needs thd created outside the form's using block so it outlives the form. M_ThdRunIsY has to be reset to false so a new start is allowed. After the form is disposed, the test should start a lookup for the DL-888T with Part2Device, and join the worker thread through the private thdR field. It should assert that AppDomain saw no unhandled exception and that M_FunOut_PrtName1_Str is "M1057".